The game's test suite covers purchases and rider packs, but nothing shows that the cross-promotion feature still works on launch. The menu scene's cross-promo setup should, on the player's first entry to the menu, fetch its remote configuration, download the promoted game's image and display the popup. If any piece of that chain breaks, such as config loading, the handler, the image download or popup instantiation, nobody notices until release. I want an automated check that drives the real launch path and confirms a popup appears showing the downloaded promo image.

Today the tests cover purchase flows that end in PlayerInventory, such as the one checking that BoughtCyclistsIds grows to 6, but none touch SelrolorCrossPromo. What I know of the launch path is that TDFScreenManager.HandleCrossPromo calls SetSafetyBlockageEnd and then GameLaunched on SelrolorCrossPromo.Instance when the player first enters the menu. The handler and popup come from prefabs referenced by a SelrolorCrossPromoConfig in the menu scene. Its handlerPrefab and popupPrefab fields are private, so I'll set them by reflection.

I won't load the whole menu scene or fake the popup. I'll rebuild the config object in the test with the existing Child and Fill helpers. I keep the GameObject inactive while I wire the fields and activate it afterwards, so the config's startup logic sees both prefabs already assigned. Then I make the same two calls HandleCrossPromo makes, rather than calling HandleCrossPromo itself, which probably pulls in unrelated UI.

The fetch and download are asynchronous, so I'll use EngineLoop.RunUntil with a limit of 300 and wait for a SelrolorCrossPromoPopup other than the prefab itself. The prefab exists in the scene too, so FindObjectsOfType would match it without that exclusion. Merely showing the popup is not enough. I'll check that the Image inside it has a sprite 256 wide, which proves the picture actually came from the config's link and is not a placeholder. The file needs the two CrossPromo namespaces imported.